The stage's startup sequence in StageObject (the part that clears old missions, loads this stage's missions and preloads scene resources) refers to members the surrounding classes probably do not have: a mission list, two stage-data lookups and a preload call under names that do not match. The stage code therefore probably does not build against the mission manager, the map data and the scene resources. I want the startup sequence to use the members those classes really expose, so the project compiles and a stage starts with the right missions and preloaded resources.

The init iterator first empties the owner's mission list through activeMissions. The missions then come from stageData in three ways. The main missions are fetched with GetMissions unless the map ID matches the excluded value. Test missions are fetched with GetMissions as well when MainManager is clientOnly. Otherwise a single sub-mission is looked up with GetMission when enterInfo.subMission is non-zero. Near the end the iterator calls SceneResources.StartPreload before OnStageReady. The MissionManager base class keeps its list in the public field m_listProceedingMission and adds entries through AddMission. activeMissions is probably just a name that never matched it. The stage-data calls and the preload call look like the same kind of mismatch.

I will point each call at the real member rather than add aliases such as an activeMissions property or wrapper methods on the map data. Aliases would leave two names for one thing, and the other code that uses MissionManager already works with m_listProceedingMission. That means clearing m_listProceedingMission, using IsMissionIncludeMandatory for both the main and test mission lists, using FindMissionMain for the sub-mission and calling Preload. I still need to confirm that the map data's methods have the same shape: a bool result plus an out parameter, with the mandatory flag as the first argument. The comment already notes that the main missions are enumerated even when the lookup returns false. So IsMissionIncludeMandatory has to leave a non-null collection in its out parameter, and I should check that it does.

The logic and ordering stay as they are. The list is cleared before anything is added, the sub-mission is added only when non-zero, Preload runs before OnStageReady, and isStageLoaded is set afterwards. A test should check that the project builds. It should also check that starting a stage twice does not carry missions over or duplicate them, that a sub-mission appears only when requested, and that preloading runs before the stage reports ready.